The attribute that marks integer fields as holding objective ids has an opaque name, `Cfk`. Files work around it with a `using ObjectiveId = talneria.Cfk;` alias. Users want the attribute to be called `ObjectiveId` directly wherever objective-id fields are marked, so the intent is obvious and the aliases go away.

In LogicMaths, the `clock`, `inputA`, `inputB` and `output` int fields are tagged `[talneria.Cfk]`, sitting under the TL2X-PROPS comments that point at WelreLia.ObjectiveBase. The attribute is only a marker for "this int is an objective id", with an optional section type. The name `Cfk` says nothing about that. Elsewhere people already alias it to `ObjectiveId`, which shows the need.

I'm renaming the attribute class in the talneria namespace itself, including both constructors, rather than adding more aliases. Every use then reads the same, and the aliases can become a plain `using talneria;`. Here I only swap the four attributes to `[talneria.ObjectiveId]`; field names, types and comments stay the same. Every other `Cfk` usage, including the `typeof(WelreLia.XPEnergon)` overload, has to move together, or the build breaks. Anything that finds the attribute by reflection or by type name, such as editors or export tools, probably needs a look too. A build plus a check that these fields still carry the attribute is the real test.